Dragging rows within the mug grid in the multi-item view does nothing. The drop never lands and the cursor shows that dropping is not allowed. Users need to reorder or move items by dragging within this grid, so drag-and-drop onto the grid has to work.

The grid setup already wires up the whole drag sequence. mugGrid_MouseDown and mugGrid_MouseMove start the drag, mugGrid_DragOver and mugGrid_DragDrop handle the target side, and mugGrid_QueryContinueDrag decides whether the drag goes on. In WinForms a control only takes part as a drop target when its AllowDrop is true, and nothing in this setup turns it on for mugGrid. The DragOver and DragDrop handlers are probably never raised, so the drag starts and then dies. The fix is to set mugGrid.AllowDrop = true next to the drag event wiring. That keeps the setup in one place, rather than relying on a designer property that is easy to miss.

No other files change. I still need to check that the DragOver handler sets a suitable Effect, and that DragDrop checks the data format so that drops from outside the application are ignored or handled. A test should cover dragging a row and dropping it on another row, which must reach the DragDrop logic. It should also cover a drop outside the grid and cancelling with Escape through QueryContinueDrag, both of which must leave the data unchanged.